The bounding box computed while loading STL models can be wrong. When a coordinate sets a new minimum, it is never checked against the maximum. So a model whose first vertex has the largest X (or Y, or Z) gets a maximum that is too small. The dimensions and centre offset derived from the box are then wrong, and the model is sized and centred incorrectly. Every vertex should be able to update both ends of the range.

In both places where the STL reader updates _Metrics for a vertex, each axis uses an If/ElseIf pair: if the value is below MinX it updates MinX, otherwise if it is above MaxX it updates MaxX. The two branches exclude each other. A vertex that lowers the minimum is never compared with the maximum. The metrics probably start from extreme sentinel values, so the first vertex is below the starting minimum and above the starting maximum. With ElseIf, only the minimum takes it. For X values of 5, 3, 4, 0, MaxX ends up 4 instead of 5. The same gap can appear whenever one value extends both ends, which always happens at the first point.

The fix is to split each pair into two independent If blocks, so the min and max checks both run for every vertex. Using Math.Min and Math.Max would also work, but separate Ifs keep the code's current form with the least change. The MUP, X-file and 3DS readers share the same pattern and need the same fix. A test should feed a sequence whose first value is also the largest and check every min and max. It should also check the derived DimX/Y/Z and the OffX midpoint.